The main-game control does not compile against the current shared code. It imports namespaces that no longer resolve and refers to a warrior job value that has been renamed. It should build again and behave the same, so the main scene can load and run.

GameMainControl still imports NewProjectClient and SimpleFramework.Manager.ResourceManager. The ResourceManager class now lives in SimpleFramework.Manager, and the field declarations in the other partial piece of the class already import that namespace. The old using directives probably point at namespaces that are gone, so I will drop both rather than add shims that keep them alive. The warrior member of JobTypeEnums is now Warrior, not Warr. This file compares against it in two places: the phone-client check on GameSettings.humData.btJob, and the switch that fills in lblOtherDC and the other ability labels. I'll rename both references and leave the logic as it is.

I still need to search the project for any other use of Warr and of the old namespaces, because a stale reference elsewhere would still break the build. A test should load scene 2 through the host Player, which creates GameMainControl, and check that a warrior character gets the warrior text, such as the "攻击：" DC line.